The player's guided missile does not kill enemy soldiers. It explodes at a soldier, but the soldier keeps firing, is not retagged, pays no reward and stays on the target list. A guided-missile hit should kill a soldier just as a rocket does.

Right now SoldiersScript only dies when something sets its Destroyed flag, and only the rocket path does that. The soldier has no collision handling of its own. So a guided missile can hit and explode on a soldier and nothing changes: the soldier keeps firing, keeps the "target" tag, and no doller reward is paid. The simplest fix is to let the soldier react to the hit itself. I'll add an OnCollisionEnter that sets Destroyed when the other object is named "GuideMissilePrefab(Clone)". Matching on the clone's name follows what the player's own OnCollisionEnter already does, so I'm not adding a tag or a component to the missile.

Setting the flag, instead of running the death steps inline, sends the hit through the existing one-time death path. That means a soldier hit twice, or hit by a rocket and then a missile, still pays only once. I should check that a missile explosion doesn't also set Destroyed through some other route. Either way, reusing the flag keeps the result correct. Rifle bullets and the rocket-gun soldiers' missiles have different names, so they won't trigger this.

A test should fire guided missiles at the soldiers and then check two things. At least one blast position should land on a soldier tagged "Finish". The doller total should equal 100 per finished soldier. I'll also update the class summary to mention the missile.